The robot program delivery options and stage names read awkwardly. "startWhenLoaded", "verifyStartedWithDashboard" and the "ProgramLoad" stage describe mechanism rather than intent. The file upload component should express "start the program", "verify it is running" and "loaded stage" plainly, with behaviour unchanged.

Right now the file upload component builds a RobotProgramDeliveryExecutionOptions with loadProgram plus two named arguments, startWhenLoaded and verifyStartedWithDashboard, both set to false. After DeliveryOperation.Deliver it asks the result for the ProgramLoad stage and adds a warning when that stage's status is Failed. Those names tie the API to when starting happens and to the dashboard as the way of checking. Callers care about what happens, so I'm renaming them to startProgram, verifyProgramRunning and the Loaded stage. Keeping the old names as aliases would leave two spellings of the same thing, so I'm renaming outright.

This component passes false to both flags, so upload-only behaviour has to stay exactly as it is. The options record, the stage enum and any other callers probably need the same rename, and that still needs a look. Because named arguments won't compile against stale names, the compiler should catch anything left behind. A test should confirm that upload still doesn't start the program and that a failed Loaded stage still produces the warning.